When a multi-record acquisition has the wrong record size, status code 2049 ends up cleared, because a later call for the same code only checks whether the record was filled. Code 2049 should report either fault. Separately, a record that did not complete should not be handed back to callers as if it were valid data.

Status code 2049 is set twice, with a call for code 2052 in between. The first call reflects incorrectMultiRecordSize and the second reflects didNotFillRecord. The comment already says the second call decides the final state, so an incorrect record size flagged by the first call gets overwritten whenever the record was filled. Reordering or dropping a call would still hide one of the two causes. The simplest fix is to have the last call use incorrectMultiRecordSize || didNotFillRecord, and to update the comment to say so. The earlier call stays harmless.

The fetch method currently returns the record regardless of state, even after invalidating DigitizerDataRecordLength. I want it to return null unless record.Completed is true. Callers probably need a look to confirm they handle null. Tests should check that 2049 is raised for each fault alone and for both together, and cleared when neither applies. They should also check that an incomplete record comes back as null while a completed one is returned unchanged.